The device layer still lives under the NikonControl.Devices namespace, but it drives Canon and Sony bodies as well as Nikon, and everything else in the project uses CameraControl. The name misleads readers and makes the code harder to navigate. Move the device layer under the CameraControl namespace family, and make sure every consumer, including the hotplug Sony handshake code, still builds and behaves as it does now.

This hotplug file imports NikonControl.Devices and its Nikon and Sony sub-namespaces. It also names the Sony camera type by its full NikonControl.Devices.Sony.SonyMtpCamera path in two places. One is the optional sonyCamera parameter of PollSonySdioHandshake. The other is the typeof call that looks up the private _stillImageDevice field by reflection so the SDIO handshake can reach the inner still-image device. Once the device layer's namespace becomes CameraControl.Devices, each of these stops compiling. The using directives are only part of the fix: the fully qualified names must change too.

I could keep a NikonControl alias or compatibility shim, but a clean rename across every consumer is simpler than leaving a misleading name in place. The other consumers are the core manager, the Sony, Nikon and Canon drivers, the conflict resolver that logs through BaseCameraDevice.Log, and probably more. The reflection lookup uses typeof, not a string type name, so it follows the rename, and the field name itself stays the same. Nothing in the polling logic changes: the retry loop, maxRetries default of 35 and delayMs of 100 stay as they are. A test should pin down that the _stillImageDevice reflection still resolves on CameraControl.Devices.Sony.SonyMtpCamera, and that a full build finds no remaining NikonControl references.